The user edit window's code is hard to read and maintain. Nearly every method parameter and local variable has a meaningless name: x and y for event senders, event args, the owner window and the user record; @as for a dialog result and a role; by for a country. Anyone fixing a bug in the save, delete or load logic has to work out what each name means. Please give these parameters and locals descriptive names that match what they hold, following normal WPF and .NET conventions. The window's behaviour must stay exactly the same.

The window class works, but its signatures tell a reader nothing. The constructor takes (Window x, UserDetailDTO y = null) and assigns x to Owner and passes y to LoadUser. Every event handler (CloseEllipse_MouseLeftButtonUp, SaveButton_Click, SaveAndNewButton_Click, DeleteButton_Click, Window_Loaded) names its sender x and its args y, so lines like y.Handled = true read as noise. SaveUser and LoadUser take a UserDetailDTO called x. Inside SaveUser a StringBuilder is called y. DeleteButton_Click keeps its MessageBoxResult in @as. Window_Loaded loops over roles with @as and over countries with by. Why these names were picked is unclear. They force the reader to trace every use.

I'm doing a naming-only pass with no change to behaviour. Event handlers get the standard sender and e. The constructor gets owner and userDetail, and the two DTO methods also take userDetail. SetSaved takes value, matching a setter. The locals become message, result, role and country. That also removes the verbatim @as identifier, which only existed because as is a keyword. I'm not restructuring anything else, such as merging the repeated UserRole assignment in the two save handlers or tidying the country loop's else-if. Mixing logic changes into a rename would make it much harder to check that nothing behaves differently.

The generated members deserve care. ResolveDelegate and the explicit IComponentConnector.Connect carry GeneratedCode attributes. Renaming their parameters to delegateType/handler and connectionId/target is harmless, because interface implementation and Delegate.CreateDelegate don't depend on parameter names. The switch cases and the handler hookups stay as they are. If this part is regenerated by the build, my names there may simply be overwritten, which is acceptable. XAML wires handlers by method name, and no method names change, so the markup should be unaffected.

One thing can break callers: named arguments. C# callers can write y: someDto when calling the constructor, or x: true when calling the internal SetSaved. After the rename those calls no longer compile. The constructor's second parameter is optional, so a named argument there is plausible. I still need to search the project for call sites of UserEditWindow's constructor and SetSaved that use named arguments. Everything else except the internal ResolveDelegate is private, so beyond that method only this class is affected.

Inside the bodies I have to rename every reference consistently. In SaveUser, ValidateUserName, the UserName in the format string and UserDirectory.SaveUser all use the parameter, while the password hashing writes to this.user. I'm keeping that split exactly as it is and only replacing the parameter name. In LoadUser, the null check and the this.user assignment switch to userDetail. I'll check that no new name shadows a field. The class has a user field and a saved field but no userDetail, message, result, role or country members that I know of, which I should confirm across the partial class.

No automated test can detect a pure rename beyond a successful compile. The meaningful check is that the project builds, named-argument callers included, and that the window behaves as before. Opening it for a new user should show the default role and country. Opening it for an existing user should preselect that user's role and country. An invalid email or an empty name should block the save. Deleting yourself should be refused, and the yes/no confirmation should still control deletion.